Three event-args classes for controller operations, NodeStatusChangedEventArgs, FailedNodeStatusChangedEventArgs and LearnModeStatusChangedEventArgs, each repeat the same four properties: the callback's Data, NodeId, CommandType and a Status. Only the type of Status differs between them. Because they share no common type, code that wants to log or forward any such node status has to handle each class on its own. I want them to share one common shape that is typed by the status, while every existing class name, constructor and property keeps working as it does today for current subscribers.

Each of the three classes derives straight from EventArgs. Each has its own constructor that assigns Data, NodeId, CommandType and Status, and each declares those same four read-only auto-properties again. The status types are NodeStatuses, FailedNodeStatus and LearnMode. FailedNodeStatusChangedEventArgs also carries an IsResponse flag. Nothing ties the three together, so a handler that only cares about the node and the payload cannot treat them alike, and any fix to the shared fields has to be made three times.

I will add one generic base, NodeStatusEventArgs<TStatus>, that holds the four shared properties, with Status typed as TStatus. The three existing classes then derive from it and pass their arguments to the base constructor. A non-generic base with Status as object would lose the typing that subscribers rely on today. Keeping the concrete subclasses, rather than replacing them with closed generic types, keeps the names, the constructor signatures and the event declarations as they are. FailedNodeStatusChangedEventArgs keeps IsResponse in its own body, and the learn-mode class ends up with an empty constructor body. The setters stay private, so the types are still immutable from outside. One edge to watch is any place that checks for an exact type or matches on EventArgs. That still works, because each concrete type is unchanged and only gains a base class. Probably no call sites need edits, but the raisers of these events still need a look to confirm they only use the constructors.

Tests should build each of the three classes and check that Data, NodeId, CommandType and Status come back as passed, and that IsResponse is kept. They should also check that each instance can be treated as NodeStatusEventArgs of its status type. Separately, a serial session fix is going in alongside this: it holds a second lock for the whole request so that one request waits for the answer of the one before it. That fix is unrelated to these types.